The coroutine that plays the bug-back x-ray machine's return animation is named XraySwellBack, which misdescribes it. It drives XrayMachineBugBack, not a swell scene, and a sibling script has the same misnaming. It should be renamed to match what it animates, so readers don't confuse the scenes.

Right now, when the bone plate tutorial step finishes, the code destroys BonePlateBugTUTProp, enables the SpriteRenderer on the XrayMachineBugBack tool and starts a coroutine called XraySwellBack. That coroutine finds the same XrayMachineBugBack object, enables its Animator and waits 4 seconds. Nothing about it relates to swelling. The name looks copied from another scene's script, and the character-two script has the same problem with its plain XrayMachineBack. Behaviour is fine. The cost is readability: searching for the swell logic lands here.

I'll rename the coroutine to XrayBugBack, following the object name it animates, and update the single StartCoroutine call in the same block. Because it's called directly rather than by string, the compiler will catch any call site I miss. I should still check that nothing starts it by string name. The sibling script gets XrayBack, and its comment needs updating too. Nothing in the behaviour changes, so there's nothing new to test beyond the build passing and the scene still playing the animation and setting ThirdScene.